In the test helper Programa, the list collecting unexpected dialogs is shared across every call that answers forms. Entries from one call leak into the next, so a later check can fail, or report noise, because of dialogs that belong to an earlier step. Each call should report only its own unexpected dialogs.

Right now `inesperados` is a readonly field on Programa, next to `Mensagens` and `Pasta`. The method that builds a queue of `respostas` and starts a `System.Windows.Forms.Timer` with a 50 ms interval probably appends to that field whenever a form shows up that the queue does not expect. Nothing seems to clear it between calls, so a second call on the same Programa inherits the first call's leftovers. I still need to confirm how the method reads the list at the end.

The smallest fix is to declare the list inside that method, next to `fila` and `respondido`, and drop the field. The timer's Tick lambda captures the local, so it keeps working as before. I could instead clear the field at the start of each call, but a local makes the per-call scope explicit and cannot be forgotten. I need to check that no other member of Programa reads `inesperados`. A test should call the method twice, trigger an unexpected dialog only the first time, and check that the second call reports none.